The last-revisions cache interface, and the parameters and fields named after it, are spelled with a look-alike non-Latin letter instead of a plain "C". Typing the name normally fails to find or compile against it. It should use ordinary ASCII spelling throughout.

The cache interface declared in the contracts namespace looks like "ILastRevisionsCache". But the "C" before "ache" is a different character from the Latin one, probably Cyrillic. The same look-alike appears in every place the name was copied:
- the `GetStatusWithPrefetch` signature in the git service contract
- its LibGit2 implementation and the private `GetLastRevisions` helper
- `GitVcsProject`'s base list, its explicit `AddOrUpdate` and `Clear` implementations, and its backing `ConcurrentDictionary` field

Anyone who types the name with a normal keyboard gets an unknown-type error, and search misses these identifiers entirely.

The fix is a pure rename with no change in behaviour, so I replace the character everywhere rather than adding an alias. An alias would keep the bad spelling alive. The explicit interface implementations and the parameter types must change in step with the interface, or the build breaks. Other consumers of the interface still need a look, including anything that goes through COM dispatch on `GitVcsProject`. A successful build is the main check. A simple test or analyzer that flags non-ASCII identifiers would stop this from coming back.